The minimap icon radius of 130 is hard-coded in several places: IconManager and the mission indicator code. Changing how far from the player icons get clamped means hunting down every literal and risking a mismatch. The value should be defined once and shared so the behaviours stay consistent.

IconManager compares each icon's original position against the player position. If the distance is under 130, the icon snaps to its parent's spot. Otherwise it is pushed to mainChar.position plus 130 along the normalized direction toward the original position, keeping its current y. The same 130 appears twice here, once as the threshold and once as the clamp radius. The mission indicator code in the ZENVOVIK namespace repeats it as 130f. If these ever drift apart, icons would jump or sit at the wrong edge. So I'm replacing every occurrence with one shared constant, Constant.ICON_DISTANCE, in the ZENVOVIK namespace, and pulling that namespace in with a using.

I'm doing the same cleanup for the vehicle hit limit and the far-away indicator position while I'm there. Behaviour should stay identical: the comparison is still a strict less-than, and y is still preserved. The constant has to be a float-compatible value equal to 130. A test should check that an icon 200 units away along x lands at 130, and one at 100 stays put.